The car controller puts its navigation agent into the car group by writing the bare number 2 in two places: on init and when entering WalkTo or RunTo. The group id should come from the project's named car-group value, so the two places cannot drift from it. Behaviour should stay as it is.

Today, `Init` sets `normalAgent.agentGroup = 2` when `runInMissionBuilder` is false and `normalAgent` exists, and it re-subscribes `OnAgentNavEvent`. In the state switch, `WalkTo` and `RunTo` call `normalAgent.ChangeGroup(2)`. Neither literal says what 2 means. If the car group id is ever renumbered, these two sites would silently put cars into the wrong group, and nothing would link them to that change. I want both to use `GROUP_CAR`. I am not adding a second local constant in this class, because that would just copy the number into one more place.

Before I switch, I need to check that `GROUP_CAR` is reachable from `AbsCarController` (probably through the spawn-controller base or a shared definition) and that it equals 2. Otherwise this is not a pure rename. I should also search the rest of the class for any other bare group numbers. A test should confirm that after `Init`, and after each transition into `WalkTo` or `RunTo`, the agent's group equals `GROUP_CAR`. It should also confirm that the nav event handler is still attached exactly once after repeated `Init` calls.